The project-information dictionary class still uses the old `ResultStatus` and `PersistencyType` member names. The base dictionary class and the module and field classes have moved to a single status vocabulary, so this class no longer lines up with them. Its status comparisons and returns should use that shared vocabulary. Its storage should be opened with the same persistency kind the base uses for the project-information element. The distinctions callers rely on must survive: bad input, a duplicate name, a refused delete and "nothing changed". Otherwise callers comparing results get inconsistent answers depending on which class handled the call.

Today this class reports success as `ResultStatus.Success`, and it rejects null names and missing items with `BadParms`. A duplicate target name gives `DuplicateRecord`. Deleting the last item of a dictionary that needs a default gives `ForbiddenOperation`, and `setCultureToProjectResource` answers `NotOverridden`. Its `open()` builds a `BrxPersistencyContext` with `PersistencyType.kDocument` and points it at the document's `ProjectInformation`. The base dictionary class is moving to `kOk`, `kInvalidInput` and `kElementParameters` for the same read and write of that element. The module array and field definitions are moving to `kOk`, `kInvalidInput` and `kAlreadyInList` as well. The old names here would leave this class out of step with everything it overrides and calls.

For each old name I map by meaning rather than by spelling. `Success` becomes `kOk`, and `BadParms` becomes `kInvalidInput`, which is what the base now returns from its default virtuals. `DuplicateRecord` in `duplicate` becomes `kAlreadyInList`, the same value the module array now uses to refuse a second entry for a module. A caller then sees one answer for "that name is taken" whichever collection rejected it. `ForbiddenOperation` in `delete` has a separate meaning from bad input: the arguments are fine, but the operation is not allowed while only one item remains. I map it to `kNotExecutable` rather than folding it into `kInvalidInput`.

`setCultureToProjectResource` is a deliberate no-op here. The base's default now returns `kInvalidInput`, and this override should not look like a failure or like an unimplemented method. So I return `kNotModified`, which keeps the "handled, nothing to do" meaning that `NotOverridden` had. For `open()`, the comment already says the items come from the parameters of the project-information element. `kElementParameters` states that directly and matches what the base now passes when it reads and writes the same element. Keeping `kDocument` would probably send this override down a different persistency path from the base's save.

The edge cases stay as they are. Both null checks still come before any lookup. The existing-name check in `duplicate` still runs before `createNewItem`, so no half-built item is created. The `size() < 2` guard for default dictionaries still applies. `rename` still removes and re-adds so the collection files the item under its new name. The cloned-elements method still returns success only when `elementIdClonedArray` is non-null. `checkParameterDefinition` keeps its four early exits, now as `kInvalidInput`, and it still returns the accumulated status at the end.

Every caller comparing against the old names has to move together with this class. That includes the base dictionary, the module data array and its `onEvent`, which also switches to the new `EventType` names, and the field definitions. Other callers of these dictionaries probably test the results too and still need a look. Some comments still speak of "NotOverridden" or "AlreadyExists" in prose. They should be reworded so they name the statuses that are actually returned.

A test should pin down each mapping. A null name or new name passed to `duplicate`, `delete` or `rename` gives `kInvalidInput`. Duplicating onto a name already present gives `kAlreadyInList` and leaves the item count unchanged. Deleting from a default-requiring dictionary with one item gives `kNotExecutable`. A valid rename gives `kOk` and the item is found under the new name. `setCultureToProjectResource` gives `kNotModified`. A round trip through `open()` and the base's save should read back what was written, which confirms both sides now use the same persistency kind.